Several test files simulate a user typing into a DataGridView cell. Each one spells out the steps inline, and the copies have drifted: the private helper in this file never marks the cell dirty. Typing should be simulated one consistent, reusable way across all test files.

This file has a private static Type that selects the cell, begins editing, sets the editing control's text and moves to the next column. It never calls NotifyCurrentCellDirty, so the value may not reliably be committed the way it is when a user types. One test here does not use the helper. It spells out the same steps and does include the dirty notification. Another test file repeats that pattern too, with one difference: after editing row 127 it moves to the cell above, not the next column.

I'll put a single internal Type next to the shared Click helper and include the dirty notification. Then I'll delete the private copy and make every inline sequence call the helper. The version that moved to row 126 will now move to column 3 of the same row. That should still end the edit, but the commit-on-leave has to be rechecked there. The dataGridView19 test pins the behaviour down: after Type, the cell is out of edit mode and holds "100".